When a patient is selected, the checked list box that should show other patients with the same last name stays empty. It should list those patients, so the user can pick related records for the same person, and it should be cleared when no patient is selected.

Right now FillSameLastNameList only writes its STARTED and DONE log lines and never touches chkdListBox. Nothing calls it when a patient is chosen either. In the selection handler, _currentPatient = p is set early, ahead of any grid load that could throw. That makes it the natural place to fill the list, so the box reflects the new patient even if a later grid load fails. Inside the method I clear chkdListBox, ask AIPatientsDB.GetSameLastNames for matches in "PATIENTS" by _currentPatient's last and first name, keep the result in sameLastNames, and add each Patient to the box.

Clearing first matters. Otherwise switching patients would pile up entries from the previous choice. For the same reason the no-patient reset path also clears chkdListBox. It probably still needs a check whether GetSameLastNames leaves out the current patient, and whether Patient's ToString gives a readable entry. A test should pin down that selecting a patient lists only the matching last names, that reselecting replaces the list rather than appending, and that clearing the selection empties it.